The connection-type enumeration is currently reached only through the Global_Variables class, so every SQLite delete helper has to spell out Global_Variables.ConnectionType.NULL. This buries a commonly used type inside an already crowded static holder and makes call sites noisy. It should be usable as ConnectionType directly from code in the FentaRix namespace. Members with unclear names, such as the file-sending routine on FunctionSet, should also get descriptive names. None of this should change runtime behaviour: the same rows must still be deleted from the same tables.

The delete helpers here build their SQL from strings and pass it to Global_Variables.FunctionSet.Sqlite_ExecuteNonQuery, always with the connection argument Global_Variables.ConnectionType.NULL and the trailing arguments false, 60, false, true. One helper deletes by PDA_RowNum from TableName + TableName2. The other picks one of three filters depending on whether the size and color identifiers and their column names are empty: goods only, goods plus color, or goods plus color plus size. The only thing that bothers me is how the type is qualified. ConnectionType is nested in Global_Variables, so each call repeats that prefix.

I am lifting ConnectionType out to a standalone type, so these calls become ConnectionType.NULL. I could add a using alias in each file or a static import of Global_Variables. But that keeps the nesting and spreads workarounds across files, while making it a real type fixes it once. I also want the new declaration to resolve from namespace FentaRix without extra usings, probably by declaring it there. I need to check that no other type named ConnectionType is already in scope, because that would create an ambiguity. In the same pass I am renaming the FunctionSet routine with the unclear name yBpPL16E9F to StartSendingFile, and updating its caller in Global_Variables.

Every other reference to Global_Variables.ConnectionType across the project has to change too, or the build breaks. The compiler will catch any I miss. The SQL text, the branch conditions and the other arguments stay exactly as they are. A test should pin down that each delete path still removes only the intended rows: matching PDA_RowNum, and each of the three goods/color/size filter combinations. The file-sending path should also still work through its new name.